The schedule view model's event and occurrence lookup code is hard to read. Folder lists, event datasets and the view's Items collection are each cast to an enumerable of their element type before LINQ is applied, even though they probably already are that. The clutter hides the actual matching and fallback logic: current-principal folders, recurrence id matching, and the series master standing in for an instance. I want these lookups to read plainly, with no change in which event or occurrence is picked, so the selection rules are easier to review and maintain.

In this view model, I look up the invitation's calendar event and its occurrence in two steps. First I gather the ids of folders whose `IsCurrentPrincipal` is true from `calendarAccount.Folders.GetFolders()`. Then I pick a match. For events, `calendarAccount.Events.GetEventDatasets(componentId)` returns datasets, and a dataset matches if any of its events has `RecurrenceId` equal to the computed `recurrenceIdUtc` or to `Event.RecurrenceId`. The fallback order runs from a matching dataset in one of the user's own folders down to `datasets.FirstOrDefault()`. Within the chosen dataset, I take the matching event, or else its first event. For occurrences, `GetOccurrenceInternal` filters `Items` by account, component id and recurrence id, and falls back to any occurrence of the component, preferring one in a current-principal folder.

At every one of those spots, the source is cast to `IEnumerable<Folder>`, `IEnumerable<CalendarEvent>` or `IEnumerable<Occurrence>` before `Where`, `Any` or `FirstOrDefault` is applied. The rest of the code already treats these types as sequences: `IEnumerable<EventDataset>` is queried directly, and the results feed `ToHashSet`. So the casts look redundant and only add noise around the logic that matters.

I am removing the casts rather than, say, pulling the lookups into helper methods or adding typed wrapper properties. The problem is purely cosmetic, and a larger restructuring would put the fallback order at risk for no gain. Dropping the cast keeps every predicate and every fallback step exactly as it is.

The risk is in how the compiler binds once the cast is gone, so I still need to check the types involved. If `GetFolders()`, `EventDataset` or `Items` only implements non-generic `IEnumerable`, the cast was a real conversion and the code will no longer compile. If a type implements `IEnumerable<T>` for more than one `T`, the extension call becomes ambiguous. The subtler case is a type that defines its own instance `Where`, `Any` or `FirstOrDefault`. Instance methods win over LINQ extensions, so behaviour could change silently. The cast may have been written to avoid exactly that. I need to confirm that `EventDataset` enumerates `CalendarEvent` and that `Items` enumerates `Occurrence`, with no competing members on either. If `Items` is declared as something like an object collection, removing the cast would break the lambdas that read `x.Id` and `x.ComponentId`. In that case I would keep the cast there.

Nothing outside this file should need to change, since no signatures or public members move. A full build is the main check, because most of the failure modes above show up at compile time. I should also look for the same cast pattern elsewhere in this class, so the style ends up consistent.

Tests should pin the selection rules so that a silent rebinding would be caught. A matching dataset in a current-principal folder must win over a matching dataset elsewhere. A match on either `recurrenceIdUtc` or `Event.RecurrenceId` must count. When no event in the chosen dataset matches, its first event must be returned. With no account, or a null `Event`, the method must return null. For occurrences, the equivalent cases should check that entries with a different account are ignored and that the component-level fallback prefers current-principal folders.